The inventory tests cover opening the inventory with I and closing it with E, but nothing checks that the open inventory closes when the mouse moves off it. That path should be tested so it cannot break without being noticed.

The test currently presses I, waits one frame for `Manager.inventory.isOpen ()`, presses E, and expects `inventoryState` to be `InventoryState.CLOSED`. It then goes on to the scroll-wheel part. I want to add a second open-and-close cycle in the same place. I press I again, put the pointer on a slot with `mouseOnSlot (slot (0))`, and then move it with `Input.SetMousePosition` to (640, 600), a point I expect to be off the inventory. The assertion is that the state reaches CLOSED within one frame, held to the same one-frame budget as the E key.

I hover a slot first because closing on leave probably only fires once the pointer has been inside. Jumping straight to an outside point could pass or fail without testing the leave behaviour at all. Whether (640, 600) really lies outside the panel depends on the layout and screen size, so I still need to check that. I keep the new cycle before the scroll-wheel part so that part starts from a closed inventory, just as it does after E.